While a watch page is open, the download button flashes between bold and regular every half second. Each flash leaves the previous font object undisposed, so GDI handles and memory pile up the longer the page stays open. The flashing should keep working without leaking.

The `timerAni_Tick` handler runs every 500 ms while a watch page is shown. On each tick it builds a new `System.Drawing.Font` from `cmdDownload.Font` with the opposite style and assigns it to the button. The old font is never disposed. Fonts wrap native GDI handles, so over a long session this is a steady leak that waits on the finalizer.

The fix is to capture the current font before swapping and dispose it after the new one is assigned, never before, because the new font is built from it. One alternative is to create a bold font and a regular font once and toggle between them, but that adds fields and lifetime handling for a small gain. Disposing in place keeps the handler self-contained. One edge case still needs a look: the very first font may be the ambient or designer-assigned font, possibly shared with the parent form. If so, disposing it could affect other controls, and I should check whether `cmdDownload` has its own font set. A test should toggle many times and confirm that the style still alternates and the button's font is never a disposed object.